The filter subscription type uses several names for the same two kinds of filter lists. Regular content filters appear as ADBLOCKER, REGULAR or Regular, and DNS filters as DNS_LEVEL or CUSTOM. That makes the settings URL code hard to read and easy to get wrong. CUSTOM in particular suggests a user-added list when it means DNS. The type should have exactly one clear value for each kind, used the same way everywhere.

In this Schema4 strategy, SetCustomFilters calls SetFiltersSubscriptions with FilterSubscriptionType.ADBLOCKER for the ADBLOCKER_REGULAR_FILTERS and FILTER_CUSTOM_FILTERS keys. SetDnsCustomFilters passes DNS_LEVEL for the DNS keys. Elsewhere the same concepts go by other names. The Schema4 parser uses ADBLOCKER and DNS_LEVEL. The Schema2 generator and parser use REGULAR for the USER_FILTER path and CUSTOM for the DNS_USER_FILTER and DNS_FILTER_IDS paths. EntireConfigurationService filters and applies with Regular. The CUSTOM name is the most misleading, because subscriptions also carry an IsCustom flag that has nothing to do with DNS.

I could keep the old members as aliases of two canonical values, but that leaves every spelling usable, so the confusion stays. Instead I collapse the type to one value for standard filters and one for DNS, and update every caller: this strategy, the Schema4 parser, both Schema2 classes, EntireConfigurationService, and whatever else still references the old members. The compiler will catch any caller I miss. I still need to check whether the enum is persisted or serialized by name anywhere, since renaming could then break stored data.

Tests should confirm that custom and DNS custom filters still round-trip through the Schema4 and Schema2 URLs. They should also cover the backward-compat fallback that reads DNS custom filters from the regular DNS key when the custom key is empty.